The sort menu in the document query screen gives wrong orders. "Newest first" and "oldest first" reorder the list by uploader instead of by upload time. "Largest first" and "smallest first" compare the size text instead of the actual size, so a 900 KB file can sort above a 2 MB one. The whole document list should be sorted correctly by these two menus, and paging should follow the new order.

Both time handlers pass "uploadUser" to SortDatatable, which is plainly the wrong column, so I'll switch them to "uploadDate". The size menus end up in the same SortDatatable, which calls _DocDataTable.Select with a "fieldName asc/desc" sort string. That works for typed columns, but fileSize probably holds display text such as "1.2 MB" or "800 KB". So the sort is lexical, and unit suffixes and digit counts scramble the order. Converting the column type would touch loading and display elsewhere. The class already has getSizeKiloBit, which turns that text into a KB number, so for "fileSize" I'll order the rows in LINQ by that value and flip direction with a -1/1 multiplier. Other fields keep the DataTable sort string. This needs System.Linq.

Ties keep their table order, since OrderBy is stable. I'm assuming getSizeKiloBit copes with every size format in the data, and that still needs a check. A test should open the screen and run the large-to-small menu. It should pin the exact first-page names, then the start of the next page after btnNext. Then small-to-large should reset txtCurrentPage to 1. Newest-first and oldest-first should each put the expected documents at the top.